Under Mono, a screen's title-bar close box and Alt+F4 close the form, even though the window class asks for no close button. On Windows these do nothing, and the screen's own Fermer button is the intended way out. Make Mono behave the same: the close box and Alt+F4 should leave the screen open, while the screen's own close path still works, and lock/unlock and reopening still work afterwards.

FBASE001 relies on CS_NOCLOSE to disable the close box, but Mono ignores that style. Its close box and Alt+F4 send WM_SYSCOMMAND with SC_CLOSE and then WM_CLOSE, so the form gets torn down outside our own close logic. I can't just drop every WM_CLOSE, because Close(), which the Fermer path probably uses, sends WM_CLOSE alone and has to keep working. So I'll override WndProc, swallow SC_CLOSE (masking wParam with &HFFF0 as the system command values require), set a flag, and swallow only the WM_CLOSE that follows it, clearing the flag. Any other WM_CLOSE passes through to MyBase.

The test should feed both messages through Control.WndProc by reflection, since real clicks on the Mono close box can't be simulated. It should check that the form is not disposed, then click btnGestionFermer and confirm the branch closes. It should also lock and unlock and reopen the branch, with no dialogs raised.